The tapped, animated buttons that the scene builder creates, such as a rabbit that sends onRabbit1 to its target, have no sprite on them. Anything that reads or changes their sprite finds nothing. Each one should be a real sprite button that shows and animates its clips, as the game's own items do.

Today Tap builds a Button with a click message made from "on" plus the capitalised name. It then passes that button straight to Anim with the given clips, and nothing puts a tk2dSprite on the object. An animator with no sprite on its object probably has nothing to draw frames into. Code that asks the tapped piece for its tk2dSprite, for example to read spriteName after a tap, would then fail. The new item tests do exactly that, reading GetComponent<tk2dSprite>().spriteName on tapped pieces. Those are built their own way, but the same expectation likely holds for the scenes Tap builds.

I'll split the call. I build the button first, add a tk2dSprite to it, then hand it to Anim and return its gameObject. The sprite has to be added before Anim, in case the animator setup reads the sprite. I'd rather not touch Button, because other callers may need plain non-sprite buttons. A test should tap one of these and check that its sprite name follows the clip.